In GlowColorLerp, the field holding the glow color captured at Start is named `actualCurrentColor`. That reads as the live current color, which confuses anyone following the fade-back logic. It should be renamed so it is plain that it stores the starting color the glow returns to. Behavior must not change.

Start reads `_MKGlowTexColor` from the renderer's material into `currentColor` and copies it into `actualCurrentColor`. Later, a loop lerps `currentColor` toward `actualCurrentColor` by `lerpSpeed` until the time window ends, writing each step back to the material. So the field is really the snapshot of the original glow color, the value we fade back to. The name suggests it tracks the present color, and it sits right next to a `currentColor` field that does track it. That invites misreading, or someone updating it by mistake. I'm renaming it to `originalColor`, which states its role.

The field is private, so only its declaration, the assignment in Start and the lerp target need to change. I'll still search the project for any other uses to be sure. Nothing about the timing, the lerp, or the shader property changes. A test would only need to confirm the glow still returns to the color it had at Start.